The firmware update dialog no longer compiles against the consolidated device model. The processor enumeration that describes a master or slave MCU now has a single "no MCU here" value, shared with the rest of the model, and the dialog code still uses an older name for it. The callback's version type also needs to resolve cleanly. The dialog should keep working for devices with one or two MCUs.

FirmwareBox takes a master and a slave Architecture and looks up version metadata for each one through Versions.GetVersionData. It skips a side, leaving its meta null, when that side equals Architecture.NONE. The enum now lives with Class, Type, Protocol and BoardRev in the Model.Device namespace. Its members are lower-case, named after the fields of the firmware table's revision record, and the sentinel is `undefined`. McuData's default constructor is also moving from Architecture.Undefined to `undefined`. So I'm renaming the two comparisons rather than adding a NONE alias to the enum, which would bring back the split naming.

The signature takes an Action<C.version_t>. With the Firmware.C contents also brought into scope elsewhere, I'm adding an explicit alias `C = LannoVel.Firmware.C` so `C.` resolves to that namespace. The doc comment gets the new name too. Its precondition stays as it is: at least one side must not be undefined, or meta is null and reading meta.Version throws.

A test should pin down three cases. A master-only device, with slave undefined, builds the dialog from the master's metadata. A two-MCU device offers the higher target version. For a defined architecture, GetVersionData is called with mt.HwRevision. The other callers that pass NONE probably still need a look.